ResIsPrefabWrapper always answers false, whatever type and subType it is given, so resources configured in the prefab-wrapper list are never recognised as wrappers. It should report true exactly for the type/subType pairs listed in that configuration.

Right now ResIsPrefabWrapper returns default(bool), _ToKey returns zero, and Init does nothing, so prefabWrappersList is configured but never read. I'll have Init build a HashSet<long> from the list and have the query look up a packed key in it. A set keeps lookups cheap, and the query is probably asked often while loading. A linear scan of the list on every call would be slower. The key puts type in the upper 32 bits and subType, cast through uint, in the lower 32, so a negative subType can't sign-extend over the type half.

For edge cases: the query should build the index itself if Init hasn't run yet. A null list should give an empty set, not an exception, and null entries get skipped. Calling Init again rebuilds the set from scratch. A test should check that listed pairs return true, while swapped or unlisted pairs and negative subTypes return false.